The designer view model's accessor methods carry an "Async" suffix even though they are synchronous and return values directly, not tasks. Callers such as the undo managers and property view models are misled by this. The names should describe what the methods actually do.

DesignerViewModel exposes GetApplicationSettingsAsync, SetApplicationSettingsAsync, GetModuleAsync, GetModulesAsync, GetPageFrameDesignsAsync and GetFileStoragesAsync. Each is a plain expression-bodied member that returns no Task, and all but GetFileStoragesAsync, which returns an empty collection, read or assign DesignData directly. The suffix is therefore wrong. In AppSettingsUndoManager, CreateContext passes the result straight into JsonConverterEx.JsonClone, and UpdateCore calls the setter without awaiting it. Both are correct only because nothing is asynchronous, but the code reads as if an await were missing. I'll drop the suffix and keep the signatures and behavior exactly as they are. I won't make the methods truly async, because the data lives in memory and callers like property getters and constructors can't await anyway.

Every call site has to follow the rename. That includes the undo managers, the property control view models, the search-condition view models and the app settings designer view model, and probably other files too. The compiler will catch any I miss. No behavior changes, so a build plus the existing undo/redo tests for app settings should be enough.